The Projects page is out of step with the reworked project model. Slots now hold places that record which mod and attire they come from, and several library calls have changed shape, but this page still reads slots as they used to be. The update check also misjudges which attires a copy's new version drops, because it relies on the old per-file attire layout. When updating a copy, the warning should list only that copy's attires whose folder is missing from the new files. A row being installed should land exactly as its preview shows.

Today `Lost` takes the update's `Paths` and walks every place in `_list.Slots` and `_list.NewSlots`. It treats `paths` as something indexed by attire, animation, entrance, arena, music and alt numbers, and compares the attire entry with the wrestler's folder minus its last character and each other entry with the wrestler's folder plus a fixed suffix such as `_p.scr` or `_rs.scr`. That belongs to the old file layout. Places now carry a `Mod`, an `IsGame` flag, a `Wrestler` folder and an `Attire` number, and the paths of an update are plain relative file paths. The old comparison can no longer say whether an attire survives. It also never asked which copy a place belongs to, so one copy's update could flag places from another copy or from the game.

I'll rewrite the test in terms of folders. A place is only a candidate when it is not a game place and its `Mod` matches `plan.Copy.Id`, compared case-insensitively. It counts as kept when some new file starts with `{Wrestler}/attires/{Attire}/`. There is one more case: attire 1 of a wrestler whose new files sit under the wrestler folder but contain no `attires/` subfolder at all, because a flat folder stands for the single first attire. I filter the files under the wrestler once and then test both conditions against that smaller set. All prefix tests use `OrdinalIgnoreCase`, since folder names may differ in case between the copy and the project. `Distinct` stays, so a place used in more than one slot is listed once.

The model change also reaches the other readers on the page. The slot rule list's entries now expose `Wrestler` and `Places` where they used to expose `Short` and `Attires`. So the message that builds `UpdateAskLines` names the slot by `Wrestler`, and the pruning after an update rebuilds `_list.Slots` from `(Wrestler, Kept)` while still dropping slots left empty. The `NewSlots` handling stays as it is, since those are plain lists of places.

When a row is installed into a slot, `copyAttires(folder)` must match the preview. If the row has a `Result`, I take its places as they are, except that the `?incoming` placeholders become real places through `SlotPlace.Of(slotId, folder, attire)`. If there is no result, every attire of the row maps to a place in the copy's folder. I'm defining it as a local function next to its two callers, so it can capture `row` and `slotId`.

Several library signatures have moved, and the update scan has to follow them. `RosterMod.Mod` takes a `replaces` argument, and I pass `null` because the scan only needs the files. `ArenaMod.Mod` takes an extra trailing argument, also `null`. The menu and video theme `Mod` calls now return a tuple whose second item holds the files. The music theme call still returns `.Files`. I should check the other files to confirm that `null` keeps the old behaviour for `replaces`.

Tests should cover a copy whose new files still hold `W/attires/2/...`: attire 2 is kept and attire 3 is lost. A flat wrestler folder with no `attires/` should keep attire 1 and lose any higher attire. Places from another mod and game places must never appear, even if their attire folder is gone. Folder case differences must not cause false losses. When `Paths` is null the result is an empty list. The install path also needs a check that a row with a preview result keeps the preview's non-incoming places unchanged.